Several test classes in the "Player" collection each carry their own copy of the same setup and teardown: a temp data folder, saving and restoring Settings.DataPath and Player.Out, a Launch helper, a Board accessor and a Tokens formatter. They also all spell out "click OnPlay" and the same drag command string. The copies already drift, and none of them restores other process-wide state a test might touch. The tests that start the program and play a move should share one setup and one teardown, so the world is left as it was found and each test reads as its steps.

Today JobTests implements IDisposable itself. Its constructor silences Player.Out. Its Dispose resets the Player, restores Out and Settings.DataPath, and deletes a temp folder named "jobs-" plus a random file name. Launch resets the Player, clears Settings.DataPath and starts with "--data" on that folder. A static Board finds the Braletix board, and Tokens joins the board's tiles in ordinal key order, with a token's kind, flavor and number or "-" for an empty tile. RecordingTests and BoardJobTests hold almost the same code, with different folder prefixes. BoardJobTests also resets the Player in its constructor and launches and plays right there. Every test that plays begins by launching and then clicking OnPlay, and builds a drag command by replacing ':' with a space in both coordinate keys.

Instead of patching each copy, I am moving all of this into one abstract PlayerTest base with a virtual Dispose. The base names the folder after GetType().Name, so each class still gets a recognisable prefix without its own field. It resets the Player in its constructor, as BoardJobTests did, so every test starts on an empty world. It also restores Application.persistentDataPath, Resources.Root and the campaign cache, which none of the current copies restore. JobTests then derives from it and keeps only its Current screen accessor. Its two playing tests call Play() in place of Launch plus click, and Drag(from, to) in place of the inline string.

One thing needs care. Drag has to produce exactly the string the tests build today, with each key's ':' turned into a space. Otherwise the replay test would stop matching the recorded moves. Tokens must keep its ordinal ordering, because saved and resumed boards are compared as strings. Once the helpers move, the System, System.IO and Board alias usings in JobTests have no users and go. Any test here that still calls Launch directly works unchanged because Launch stays protected on the base. RecordingTests and BoardJobTests move to the base in the same way, and there may be other classes in the collection to look at.

No new test is needed. The existing ones must still pass unchanged. The resumed board's tokens must equal the saved ones, and a recording must be played back on the deal it was recorded on. Because restoring the process-wide state now lives in one place, a leak from one class into the next would show up as order-dependent failures, so running the whole collection together is the check.